The level-failure test fakes the soldiers' fire by sending EnemyShoot by hand, so it never checks that killing a watched soldier really alerts the others and gets them shooting. The test should drive the real alarm path and confirm that the game ends once the player has taken enough real shots.

Right now the test finds Soldier_1 and sends it EnemyShoot with damage 2 six times, then checks the game has not ended. It sends one more and runs 0.2 seconds before checking the fail panel. That skips everything real: nothing proves the alarm fires or that an alerted soldier's animation produces shots. The level builder now sets up Soldier_2 as a watcher facing the player with Soldier_1 as its reference enemy. Each soldier's Animator also gets an event that sends EnemyShoot 2 about once a second while Shoot is on and Die is off.

So I'll shoot Soldier_1 in the head and let time run. After 6.5 seconds I expect exactly six plays of Soldier_2's Rifle/Shot audio and no game end. After 1.2 more seconds I expect the seventh play and the fail panel with level_fail_tips[1], the glass background, and no black background. Counting timesPlayed on the shot audio pins the fire rate and shows the shots came from the shooting soldier. The run lengths sit between whole seconds so frame jitter shouldn't flip the count. The ShootHead helper probably needs a look to confirm it registers a part-1 hit.